The recurring-entry generator has two problems. When a repeat rule is processed, it can create bookings for dates earlier than the rule's own start date, and nothing should be generated before that date. Also, if any insert fails partway through writing an entry and its instalments, the database stays marked as in use and the transaction and reader are left open. That blocks later operations until restart. Failures should release everything cleanly.

Each generated entry is written inside a transaction: `tr = MyGlobal.db2.BeginTransaction()`, then the insert into mbpBooks, then the marker, legs and instalment rows with their logs, then `tr.Commit()`. Nothing guards that span. An exception skips the commit and leaves `tr` undisposed and `sr3` open. It also leaves `MyGlobal.isDbUse` true, which is probably set earlier as a busy flag, so every later caller stays locked out. I'll wrap the span in try/catch/finally. The catch resets `isDbUse` to false and rethrows, so the caller still sees the error and nothing is swallowed. The finally closes `sr3` and disposes `tr`, which rolls back an uncommitted transaction. I still need to check where `sr3` is opened and whether it is closed elsewhere afterwards, so a second Close is harmless. I also need to check that resetting the flag only on failure matches how the success path clears it.

Separately, the repeat loop works out a candidate date `ilja1` and splits it and `m_repeat.ilja` into year, month and day parts. It never checks that the candidate isn't earlier than the rule's start. I'll skip the iteration when `ilja1.CompareTo(m_repeat.ilja) < 0`. That relies on both strings sharing the same zero-padded yyyy-mm-dd layout, which the `Substring` offsets suggest. The skip comes before any `irepeat` branch, so every repeat type benefits. A candidate equal to the start date still goes through. Tests should cover a rule whose start is after the first computed date, the equal-date case, and an injected insert failure that leaves `isDbUse` false with no transaction left open.